Several parameter names and locals in the Ethernet module are misleading. The event aggregator parameter is called `e`. `Initialize` takes its module host as `e`, and the catalog returned from the factory sits in a variable named after the LINQ call that produced it. Readers have to work out what each of these holds. The names should say what the values are, matching the same cleanup in the container parameters module and the descriptor update service. Behaviour must stay exactly as it is.

In `EthernetModule` the importing constructor takes `IEventAggregator e`, and `Initialize(IModuleHost e)` reuses the same single letter for something unrelated. In the catalog-building method, the result of `catalogs.SingleOrDefault()` is stored as `singleOrDefault`. That variable is then null-checked to fall back to `CreateEmptyCatalogModel`, and otherwise assigned to `Catalog` on the new `ParametersCatalogModel`. None of these names tells a reader what the value is. `e` in particular reads like an event-args parameter.

I'll rename them to `eventAggregator`, `host` and `catalog`. `Initialize` has an empty body, so renaming its parameter can't shadow anything inside it. The `_host` field keeps its underscore, so it doesn't clash with the constructor's `host` parameter. The constructor body should still be checked for any use of the old `e` before renaming it.

The `SingleOrDefault` semantics stay untouched: more than one catalog still throws, and zero still yields the hidden empty model. The comment above the call explains this, so keeping the call as it is matters more than the name. `ContainerParametersModule.Initialize` gets the same `host` rename, and the descriptor service gets `containersNode` and `links`, so the naming is consistent across the modules.

Callers using named arguments would break with parameter renames. MEF resolves this constructor by type through the `Import` attributes, so that's probably fine, but I'll search for named-argument call sites. No new test is needed. The existing tests that cover zero, one and several catalogs should keep passing unchanged.